The config reader sizes its analog input arrays and their default loop from a local copy of the maximum analog channel count. That count also exists as a constant in the SyvaVik device code, so the reader and the device can each have their own idea of how many analog inputs there are, and they could drift apart without anyone noticing. The reader should take the analog channel count from the SyvaVik constants, so both parts agree on one limit. The per-channel arrays and their defaults should behave as before, with the same length and the same initial values.

At the moment the constructor allocates eight analog input arrays using GlobalConstants.MAX_ANALOG_CHANNELS_NUM: InstalledAnalogChannel, EnabledAnalogChannel, AnalogChannelName, AnalogChannelUnit, AnalogChannelScale, AnalogChannelType, AnalogChannelSide and AnalogChannelFullScale. InitializeValues then runs a separate loop over that same bound to set the defaults, for example false for installed and enabled. The reader's definitions class holds its own MAX_ANALOG_CHANNELS_NUM, declared internal const with the value 32, next to ANALOG_OUTPUTS_NUM and the older sensor limits. That copy is what lets the two counts drift apart.

My plan is to delete that local constant and point every use at SyvaVikConstant.MAX_ANALOG_CHANNELS_NUM. The other way would be to keep the local one and have it alias the SyvaVik value. That would still leave two names for one fact, and callers could keep using the wrong one. Deleting it turns any stale reference into a compile error, which is what I want. The other constants in that class stay where they are, because only the analog input count is shared with the device side. I also need to fix the comment in InitializeValues so it names the constant it really uses.

The catch is the value. I can't see SyvaVikConstant.MAX_ANALOG_CHANNELS_NUM from here. If it isn't 32, the array lengths change, and any code that indexes these arrays with a hard-coded count or a config file's channel index could behave differently. I still need to check the SyvaVik value, and to confirm this project references that assembly and that the constant is visible to it. An internal constant would not be. The default loop and the allocations use the same bound, so they stay consistent with each other either way.

The build will catch any other file that still refers to the removed GlobalConstants member, so I'll fix whatever it reports. As for tests, after construction every analog input array should have length SyvaVikConstant.MAX_ANALOG_CHANNELS_NUM. A test should also check that InitializeValues leaves every element at its default, including the last one, so the loop bound and the array size can't fall out of step.